When a design-time control's bound view changes, children that are moved into the new view get lost: while the switch is in progress, adding a child does nothing at all, so it never becomes a child of the new view. Also, an array viewer that gets loaded more than once subscribes its focus-cell handler repeatedly, so the handler fires several times. Moved children should land in the new view without being announced to the browser again, and the handler should run once per event.

Today, AddChild returns right away when either _boundViewChanging is set or _isInVisualTree is false. During OnBoundViewChanged, base.OnBoundViewChanged probably moves existing children from the old view to the new one through AddChild/RemoveChild. Because the early return also skips base.AddChild, those children are removed from the old view and never parented in the new one. The flag was only meant to stop re-announcement to the browser. I'll narrow it: AddChild bails out only when we aren't in the visual tree, always calls base.AddChild, and then skips PostAddedToVisualTree while _boundViewChanging is set. This mirrors RemoveChild, which skips only PreRemovedFromVisualTree, and I'll reword the comment in OnBoundViewChanged to match.

Separately, ArrayViewerLoaded attaches OnArrayViewerLogicalFocusCellVisualChanged on every Loaded event, and Loaded can fire again after the viewer is re-parented, so handlers pile up. Unsubscribing before subscribing is a no-op the first time and keeps exactly one subscription after that. Tests should check three things. First, after a bound view change the children are parented in the new view and PostAddedToVisualTree is not called again. Second, AddChild outside the visual tree still does nothing. Third, loading the viewer twice raises the focus handler once per event.